The collection of "return" elements in this FpML 5.5 reporting class is typed with the Proposed collateral delivery/return type, while its sibling Deliver member uses the Expected type. Returns should use the Expected return type, so the class models expected collateral consistently and its "return" elements map to the correct type.

Right now Returns is a List<ProposedCollateralDeliveryReturnCt>, bound to the "return" element in the reporting namespace with MaxOccurs of Int32.MaxValue. Its doc comment openly admits this is asymmetric with Deliver, which is an ExpectedCollateralDeliveryCt. The surrounding members point to an Expected collateral structure, so "return" entries here should probably be ExpectedCollateralReturnCt. The Proposed type likely belongs to the proposal messages and ended up in this class by mistake. I'm changing only the element type of the list and its initializer. The attribute, the namespace and the occurrence bounds stay as they are. The comment also needs rewriting, because it currently describes the asymmetry as intended.

Before making the edit I need to confirm that ExpectedCollateralReturnCt exists and is serializable by the Lx attributes. I also need to look for callers that add ProposedCollateralDeliveryReturnCt items to Returns, since they will stop compiling. A round-trip test should deserialize a document with several "return" elements and check that each one becomes an ExpectedCollateralReturnCt with its fields filled in. The test should also serialize them back to the same XML.